On the cyretor "macchine da consegnare" endpoint, the search parameter is ignored in some cases, so searching for one machine code also returns other machines. Searching should narrow the results to matching machine codes, and the test should catch it if it doesn't.

In the controller, when a search term is present, the filter is only applied inside the branch that builds the GROUP BY and the HAVING clause over mov_codice, ana_desc1, dep_desc and the other descriptions. The other path adds no condition for ssearch, so it probably returns every movement regardless of the term. The fix is to add an else branch that filters on mov_codice LIKE ssearch. Only the code is matched there, since the description columns are probably not part of that query and referencing them could break it. I still need to check which flag selects each branch.

The current test only inserts storico1 rows for RPTART, so it passes even when the search is ignored. I'll add a second artanag record, RPTALT, and give it its own movement. Then the search for rptart must still report RecordsTotal of 2. With top=1 it should also return only one row.